Several single-line if and else-if bodies in ImageManager are written without braces, which breaks the team's style rule that every conditional body is braced. Brace them so the file matches the convention and later edits cannot accidentally slip a statement outside a branch. Behaviour must not change.

ImageManager has several one-statement branches with no braces. GetSharedPictureUrl returns the Facebook URL when fbID is non-empty, and returns string.Empty when the file server list is empty. The texture-loading method either assigns a cached texture or starts the DownloadTexture coroutine for a non-empty url. DownloadTexture assigns the texture only if the RawImage still exists. These are correct today, but an unbraced body is easy to break: adding a logging line under an `if` quietly moves the original statement out of the branch. The project convention is to brace every body.

I only wrap each existing statement in braces. I don't reorder the checks, merge conditions, or replace the early returns with expressions. That keeps the logic identical, including the order of the cache lookup and the empty-url check. Other files do not get the same formatting pass. No new test is needed, and existing behaviour, such as a cached url skipping the download, should stay as it is.